Encoding a file and then decoding it again does not give back the original content when it holds non-ASCII bytes, such as accented Latin characters. The round trip should reproduce the source text byte for byte, so that files survive encoding intact.

Right now both the encode and decode paths open the source with File.OpenText and write the output with File.CreateText. Both assume UTF-8. When the input is a legacy single-byte file, for example Latin-1, any byte that is not valid UTF-8 turns into a replacement character on read. That loss is permanent, so decoding cannot bring those bytes back. I want a fixed single-byte encoding on both sides. ISO-8859-1 maps every byte 0–255 to one char and back, so reading and writing with it keeps the bytes exactly as they are. I pass false for BOM detection on the reader so that a leading BOM is not silently removed, and I open the writer with append false.

All four streams in the two methods need the same encoding. The strHashCodeLine header is then also written in ISO-8859-1. I should check that whatever builds or checks that hash line does not assume UTF-8. A test should round-trip a file containing bytes above 127, and ideally a leading UTF-8 BOM, and then compare the result byte for byte with the original.